When I play a boss stage and then quit back to the map, the boss HP bar stays visible. If I then start a normal stage, the old bar still sits on screen even though that stage has no boss. The bar should go away whenever the boss is torn down, so that only boss stages show it. I also want the UI tests to cover this path: boss stage, quit, non-boss stage, bar hidden. The repeated quit-to-map click sequence in the tests should not be copied into yet another place.

In the game code, the cleanup branch that runs when `m_bossController` is non-null returns the boss object to `XCObjectPool` and nulls the reference. It never touches `GameGUIManager.guiBossHpBar`. So the bar keeps whatever active state the boss stage gave it, and it carries over into the next stage. My fix is to call `HideHpBar()` on the bar right there, in the same place the boss is destroyed. That ties the bar's lifetime to the boss's. I prefer this to having each non-boss stage hide the bar when it starts, because every stage setup path would then have to remember to do it. I should still check that boss stages show the bar again on their own at start, since nothing else will show it after this.

On the test side, the boss test already goes through stage7, quits via PauseButton, Pause/ExitButton and QuitPopup/YesButton, waits two frames, and then checks stage8's BossHpBar. I'm adding a stage8 → quit → stage6 sequence that asserts BossHpBar is inactive, then quits again. The existing stage8 check stays after it, which also shows the bar comes back on a second boss entry.

The four-step quit sequence would now appear many times. It already appears in the pause/quit test that checks the scene returns to LOBBY. So I'm pulling it into a static `QuitToMap` helper next to `StartButton` and using it in both tests. The NoButton path in the pause test stays inline, because it isn't a quit.